When the game picks captains for a trip, a captain who came off duty an hour ago counts as rested. Rest is then only worked out from duties that are still running at the moment of the check. So a captain who just landed from an eight-hour crew trip can be ranked ahead of, or level with, a captain who has not flown at all. Captains still inside their required rest before the new duty begins should rank behind rested ones. That keeps the crew picks believable and within duty rules.

In CrewFlightService, each candidate's duty spans come from DutySpansAsync. The rest check then filters them to `d.EndUtc > now` before passing them to CrewDutyRules.RestedFromUtc. A captain counts as rested when that returns null or a time no later than `duty.Start`. The filter throws away every duty that already ended before now. A duty that finished an hour ago, and whose required rest runs well past the new duty's start, never reaches RestedFromUtc. The captain is wrongly added to the `rested` set, and the set probably drives ranking.

What matters is whether rest after any duty begun before the new duty's start is complete by that start. Finished duties impose rest as well as running ones, so I filter on `d.StartUtc < duty.Start` instead. That keeps finished and running duties and drops only those that begin after the new duty starts. I don't want to pass every span unfiltered: a duty booked later would make RestedFromUtc report rest ending long after `duty.Start` and wrongly mark the captain unrested. The comment beside the check needs rewording to match the new condition.

Edge cases: a captain with no duties still gets null and counts as rested. A duty that started long ago but ended days ago should give a rest end well before `duty.Start` and remain rested. That depends on how RestedFromUtc handles old spans, which I should confirm. DutySpansAsync already takes `trip.Id`, presumably to leave out the trip in hand, so the trip's own duty shouldn't count against its crew.

The test adds two hired monthly captains rated "ME;EMB-505", both at KVNY. One has a CrewTrip duty from nine hours ago to one hour ago. It calls CaptainsForAsync for a KVNY–KLAS trip on the E55P with a duty window two to five hours out. It asserts the rested captain comes before the tired one, filtering the results to just those two so other seeded crew don't matter. The header comment listing the suite's scenarios also needs the new case added.